Each test class constructor repeats the same setup. It closes any popups and modals a previous test left open, then taps Home. The copies can drift apart. One shared reset on the test fixture is wanted, so every test class starts from the same clean Home state.

Right now the constructors of CollectionJobsTests, OnboardingProfileJobsTests and JobsTests each run the same block on the UI thread. It loops while Shell.Popups.Count is above zero, calling ClosePopupAsync(false). Then it loops while NavigationStackModals.Count is above zero, calling PopModalAsync(false). It blocks on GetAwaiter().GetResult() and then does "tap Home". CollectionJobsTests keeps a static Shell property only to do this. Since every class receives the HostFixture anyway, the fixture is the natural place for one public method that does the whole sequence. I prefer that over a base test class, because the classes already share the fixture, not a hierarchy.

The order matters and must stay the same: popups close before modals pop, and Home is tapped only after both. The method should reach App.Shell directly, so the per-class Shell property can go. I still need to check whether CollectionJobsTests uses Shell anywhere else. Other test classes that copy this block should move over too. Tests should confirm that a test opening a popup or modal is followed by one that starts cleanly on Home.